Adding a title to a boxed text table crashes when the header text is too long for the table's width, because padding the title row asks for a negative number of spaces. Long headers should produce a title row instead of throwing an exception.

The code that puts a header above an existing table builds a new top border of `width` characters. It then builds a title row of "│ ", the header, padding spaces, and a closing "│". The padding count is `width - header.Length - 3`. The comment gives the normal case: width 20 with "Cars" gives 13 spaces. When the header is longer than `width - 3`, that count goes negative. `new string(' ', n)` throws ArgumentOutOfRangeException when n is negative, so the whole call fails on a long title.

I will clamp the count with Math.Max(0, …) so the padding never goes below zero. The other option is to truncate the header to fit, but that quietly drops text the caller passed in. Clamping keeps the full header. The cost is that the closing bar on the title row overshoots the table's right edge, so the box is misaligned but nothing is lost.

The rest of the method keeps using `width` as before: it slices `oldTop` and `rest` by `width` and turns the old top into a divider. It probably needs no change.

A test should check three header lengths:
- exactly `width - 3`, which gives zero spaces;
- one character longer, which used to throw;
- much longer.

In each case it should assert that no exception is thrown and that the whole header appears in the output. It should also confirm that the "Cars" case still pads to 20 characters.